The section comments in the game's test classes begin with bare numbers, such as "12. The tap-speed minigame", "19. The shop" or "40. The debug test UI". These numbers refer to nothing a reader can look up, and they skip around from section to section, so they look like a missing index. I want the numbers removed from those section headers, leaving only the descriptive titles, in every test file that uses them. No test behaviour should change.

In MinigameTests the sections are headed by comments like "// 12. The tap-speed minigame", "// 13. The VIP lounge", "// 19. The shop", "// 32. The Christmas season", "// 39. The compensation gift and data retrieval" and "// 40. The debug test UI". The numbers probably come from some external list of features, but nothing in the code defines them. A reader sees gaps like 13 to 19 and 19 to 32 and may go looking for missing tests. EventTests and ProgressTests have the same habit in their own styles: "// --- 10: tips, events and promos ---", "// --- 14 and 21: ... ---", "// 8: a lesson reaches...", "// 18: ..." and so on. Those files need the same cleanup so the three stay consistent.

The fix is to drop the numeric prefix and keep the text. I could instead renumber the sections sequentially within each file, but those numbers would go stale as soon as a test moved, and they still would not point at anything. The titles already say what each section covers.

The edge cases are the combined references like "14 and 21" and "22 and 23". There I strip the whole "N and M:" part and leave the description. I also keep each file's own comment style unchanged: the dashed banners in EventTests, the plain "// Title" in MinigameTests, and the lowercase sentence comments in ProgressTests. Only comments change. No test names, attributes or assertions are touched, so there is nothing new to pin down. The existing tests should simply compile and behave as before.